If a load-complete callback itself loads an asset that is already ready, that nested load finishes inside the callback. The other callbacks still waiting on the outer load can then be skipped. Every registered callback should run, however deeply loads nest.

Today LoadCallback copies `completes` into one static `tempCompletes` list, invokes each entry by index, then clears it. The list is shared by every loader. When a callback loads an asset that is already ready, another loader's LoadCallback runs inside the outer loop. It clears the same list, fills it with its own callbacks and clears it again. The outer loop probably reads the count again on each pass, so it sees an empty list and stops. The rest of the outer callbacks are dropped without any error.

Each call needs its own snapshot. Allocating a new list every time would create garbage on a hot path, so I'll take the list from `ListPool` and release it at the end. That gives nested calls separate lists without extra allocations. I still need to confirm that the `ListPool` I use clears lists on release. If a callback throws, the pooled list is not returned, which is only a small leak. The test should register two callbacks on one asset, where the first loads a second ready asset at RenderSync priority. It should then assert that the second callback still receives its asset and that the nested load delivered `fg`.